The data-access writer wrapper carries needless temporary variables with misleading names. One, `test`, actually holds the created file's path, and several methods assign a placeholder and then overwrite it. The file-writing code should read clearly, with names that match what the values are, so later maintenance is less error-prone. Behaviour must not change.

In `InitWriter`, the value returned by `InitFile(fileName)` lands in a variable called `test`, first set to an empty string. It is then checked for null or empty to set `IS_INITIALIZED`, and it is returned. That value is the absolute path of the measurement file, so I'll name it `path` and declare it where it is first assigned. `InitFile` and `ReadLogFile`'s wrapper each store the result in a `ret` local before returning it. I'll return the call result directly. In the clear-log method, `ret` is always "", so returning the literal "" makes that plain.

Every return value, and the null or empty results when `FileToWrite` is null, stays exactly as it is. The `CSVDatabase` side is being renamed from `Extension` to `FileName` at the same time, but the public `InitFile` signature is unchanged, so callers need nothing. A test should check that `InitWriter` still returns the CSV path and sets `IS_INITIALIZED` only when that path is non-empty.